The lock-free add and remove accessors of the CanExecuteChanged event use locals called handler1 and handler2. These names say nothing about their role in the compare-and-swap retry loop, so anyone checking the thread-safety logic has to work out which one is the expected value and which is the replacement. The variables should have names that show their role. Behaviour must stay exactly the same.

Both accessors work the same way. They read _canExecuteChanged into a local, then loop. Each pass copies the current list into handler1 and builds handler2 with Delegate.Combine, or Delegate.Remove in the remover. Interlocked.CompareExchange then tries to swap handler2 into the field only if the field still equals handler1. The value CompareExchange returns goes back into canExecuteChanged, and the loop repeats while that value differs from handler1. The logic is correct, but the names hide it, and the existing comment has to refer to "handler1" to explain the retry.

I am renaming handler1 to comparand, the term CompareExchange itself uses for the expected value, and handler2 to newHandler, the value being installed. I am also updating the comment that mentions the old name. I am leaving the loop shape, the use of Combine and Remove, and the delegate equality comparison in the while condition as they are, so memory ordering and retry behaviour do not change. Renaming canExecuteChanged as well was an option, but it already describes the observed value well enough. Other files get the same kind of rename, such as obj2 to behavior and array2 to elementArray, so this is one consistent naming pass. Since behaviour is unchanged, the existing tests should pass as they are. A concurrency test with many subscribe and unsubscribe calls in parallel, checking the final invocation count, would pin the behaviour down if one does not exist.